Undo and redo calls tag their source with inconsistent names: the on-screen undo/redo path, the keyboard shortcut handler and the text command bar each pick a different value. We want one consistent scheme that separates undo/redo started from an on-screen button from undo/redo started any other way.

In this file, the undo and redo branches first show a toast (toastUndo or toastRedo) through ViewNotifications, then call bridge.Undo or bridge.Redo through _bridgeContainer.DocBridge, passing UndoRedoInvocationMethod.UndoRedoFromUI. Elsewhere the same bridge calls pass KEYBOARD_SHORTCUT or KeyBoard. Three names for what is really two cases make it hard for whatever reads the value to tell an on-screen press from a keyboard or system request. I am reducing the tags to Button and System. This path is driven by a visible control, so it gets Button. The keyboard shortcut handler and the text command bar move to System.

The other option would be to add a separate value for each source. I am not doing that, because the consumer only needs the two-way split.

Renaming enum members breaks every remaining caller that uses the old names, so I still need to search the whole project for the old values. That includes the bridge side that maps these values, which I still need to check. The text command bar comment that says these calls are "tagged as keyboard invocations" probably needs rewording too.

A test should confirm two things: triggering undo/redo on this path reaches the bridge with Button, and the keyboard and command-bar paths reach it with System.